The quest-claim tests for "Wheat Farmer" record the player's experience at the very start, before any wheat is harvested. Anything that grants XP along the way, such as the harvest itself, is then counted as if it came from pressing claim. The XP checks should measure only what the claim press gives. A completed quest should show its reward, and an unfinished one should show none.

Both tests take `gems` and `xp` right after `Start()`. They then harvest wheat, open the quests popup, find the "Wheat Farmer" cell, call `claimButtonPressed()` and run 30 frames before asserting. The XP baseline therefore spans the harvest too. Harvesting probably awards experience by itself, which I should confirm in the harvest code. If it does, the completed-quest test sees more than the 5 XP reward. The incomplete-quest test, which harvests only one field and expects the claim to do nothing, sees a nonzero XP change. So the assertions would blame the claim for XP the farm produced.

The cleanest fix is to read `xp` immediately before `claimButtonPressed()`, after all harvesting and UI checks. The delta then covers only the claim and its frames. Padding the expected values with harvest XP would couple the tests to harvest tuning. I leave `gems` captured at the start, on the assumption that harvesting grants no gems. That still needs a check, and if it does grant gems the same move applies. The tests should then pin exactly +5 XP for the finished stage and no XP change for the unfinished one.